The parsing and display-formatting code for measurement strings is hard to read and maintain. Its local variables have names like str, num, num2 through num5, text through text7, flag and result2, which say nothing about what they hold. The tokenizer loop compares token types against bare numbers that only a comment explains. Simple getters in nearby classes copy a field into a temporary before returning it. I want this code to read clearly, with names that describe what each value is, and with no change at all to what input is accepted or what strings are produced.

Right now the input parser reads a measurement string with a java.io.StreamTokenizer. It requires the first token to be a number and then loops until end of input, sending number tokens to processNumber and word tokens to processWord. The loop tests the token type against -2, -3 and -1, and only a comment says these are TT_NUMBER, TT_WORD and TT_EOF. Everything else in the file follows the same pattern: the meaning of each value has to be worked out from how it is used. In the display formatter, num is the trailing precision and num2 is the converted value. num3, num4 and num5 are the dot index, the text length and the cut position, and text6 and text7 are the integer and fraction parts. In processWord, num tracks the length of the longest matching unit and flag records whether a unit was accepted.

There is no functional defect to fix. The problem is readability. Anyone changing the rounding, the unit matching or the tokenizer restart has to decode the names first, and that is how mistakes get made. So the goal is renaming and nothing more. Each value gets a name that says what it is: tokenType, remainingInput, unitMatched, longestUnitLength, output, unitString, precision, displayValue, valueText, dotIndex, valueLength, cutIndex, integerPart, fractionPart, displayToken and mantissa. The magic numbers are replaced with the named StreamTokenizer constants. That makes the old explanatory comment unnecessary, so I shorten it to the one rule it still needs to state: input has to start with a number.

I am deliberately not restructuring anything while I am in here. The formatter still calls getTrailingZerosStatus and discards the result, and processWord still sets its flag back to false before returning 4. Both look odd. However, folding any behavioural cleanup into a rename makes the change harder to review and easier to get wrong. Every comparison, substring bound and return code stays exactly as it is. The rounding expression also stays as it is, with only the variable names changed. I update the comments that mention num so they say precision instead, which keeps the worked example (1.23456 at precision 2 becoming 1.23) consistent with the code.

The one place where the renaming touches semantics is the token-type constants. I need to be sure that java.io.StreamTokenizer.TT_NUMBER, TT_WORD and TT_EOF resolve to -2, -3 and -1, as the existing comment says. Otherwise the loop would quietly change which branch runs. Probably they match, since the comment was written against that class, but I'll confirm the values in this runtime. I also have to watch for name collisions. The formatter already has a method parameter or field named inputString and a local named result. The new local called output must not shadow anything, and unitString in the formatter must not clash with a field of the same name in this class.

Alongside this file, the neighbouring format classes get the same treatment. Their getters currently assign a field, or a conditional on segmentFormats, to retval, d, i, b, s or value_N and then return it. Those become direct returns. This also has no behavioural effect, as long as each expression is copied exactly, including the fallback defaults such as 1, 0 and 3 for empty segment lists.

Because nothing should behave differently, tests should pin down the current outputs. They should check the following:
- Input that does not start with a number is rejected.
- A number followed by a unit is accepted.
- When several unit strings share a prefix, the longest one wins.
- A word starting with '/' is handled as it is now.
- On display, a value is scaled by the conversion factor, rounded half up to the trailing precision, cut to at most that many digits after the dot, and given the primary unit string as a suffix.
- Operators +, - and = and text that is not a number pass through unchanged.